When the selection changes on the Tresors page, the view model force-casts the selected item, or the current directory view model, to ISelectedContentOperator before broadcasting it. Any other kind of item would fail at runtime. Selection notifications should accept these items directly without an unchecked cast.

In TresorsPage2ViewModel, the selection handling sends a SelectionChanged message for two cases: the first selected item, and ActualDirectoryViewModel when nothing specific is selected. Both calls explicitly cast to ISelectedContentOperator. That cast throws if the object does not implement the interface. It also ties this page to a contract that SelectionChanged probably no longer needs, assuming its constructor is widened to take a more general type. I would rather loosen the message's constructor parameter than keep casts here or add `as` checks that quietly drop selections.

So I drop both casts and pass the objects straight through. The SelectionChanged type and every recipient that reads its payload as ISelectedContentOperator still need a look, and must change with it. Those recipients should type-check the payload themselves. A test should confirm that selecting a single item and falling back to the current directory each send a message carrying that exact object.